The content-history form's code is very hard to follow because its private helpers and control fields have meaningless names such as nQRHlfDs0PC, pscHl6YbeVH, u6JHLjJSdCa and KrPHLe1GLLQ. Nobody can tell which radio button is "last hour" or which method reads the date filter without tracing every use. I want these helpers and controls given clear, descriptive names that say what each one is for, so the form can be read and maintained safely. The form's behaviour must stay exactly as it is: same filters, same defaults, same disposal.

Right now the form has a handful of private methods and a set of control fields whose names carry no meaning. nQRHlfDs0PC takes a TargetFiles value and sets four radio buttons, checking only the one that matches, so any other value clears all four. pscHl6YbeVH builds a SolroFen.Data.DateRange by testing five radio buttons in order, and the first checked one wins. If none is checked, it returns a default DateRange. For the custom option, each bound is filled from its date picker only when the matching checkbox is ticked. qjYHlcmhj1L does the reverse: it switches on value.Type, checks the matching radio button, and for Custom it ticks and fills the from and to controls when those values are present. WMBHlW4Y1Vm builds the context menu for a tab, and Dispose releases a container field called KrPHLe1GLLQ.

The problem is readability, not behaviour. Every reader has to work out from the enum values what each control is. I can name each one from the case or enum value it is tied to. The control that pairs with DateRangeType.NotSpecified becomes rdbAnyDate, then rdbLastHour, rdbLastDay, rdbLastWeek, rdbPastMonth and rdbCustomRange. The custom bounds become chkDateFrom/dtpDateFrom and chkDateTo/dtpDateTo, because one is a checkbox and the other supplies the DateTime value. The target-file buttons become rdbTargetAll, rdbTargetSaved, rdbTargetUnsaved and rdbTargetActiveOnly. The methods become SetTargetFiles, GetDateRange, SetDateRange and CreateTabContextMenu, which describe what each one does.

The field that Dispose releases I am naming components. That is the usual name for the container in a WinForms form, and it fits the null check followed by Dispose. I am considering only renames. Restructuring the nested conditional in GetDateRange into a switch, for example, would mix a behaviour-sensitive edit into a pure naming change and make review harder. The ordering of the checks matters, because the first checked option wins, so I am leaving the expression's shape untouched and only swapping identifiers.

A rename is only safe if every reference moves together. Beyond these method bodies, I still need to check where the fields are declared and where they are created and added to the form. That is probably in the initialization code for this form. I also need to check every caller of the renamed methods. One caller I know about is the context-menu handler that resets the date tab by passing a new DateRange. It must call SetDateRange, and its comment about the new DateRange's Type choosing the checked option stays accurate. Event handlers wired by name to these controls, and any designer-generated names, need the same sweep. A mismatch there would only show up at build time or as a handler that silently stops firing.

For edge cases, nothing changes semantically. SetTargetFiles still clears all four buttons for an out-of-range value. GetDateRange still never tests the any-date button directly and falls through to the default DateRange. SetDateRange still checks rdbAnyDate for NotSpecified and fills each custom bound only when it has a value.

For testing, the useful check is that the form behaves identically. A round trip through SetDateRange then GetDateRange should give back the same Type for each of the preset ranges. For Custom, a bound should come back null unless its checkbox was ticked. SetTargetFiles should leave exactly one button checked for each of the four defined values. The tab context menu's reset action on the date tab should leave the any-date option selected. A clean build is the first signal that no reference was missed.